The line-intersection outcome type is internal, so code outside the mathematics library cannot read or compare intersection results. It also has no outcome for two lines lying on one line. Callers need it public, with a collinear case and the alternative names existing call sites use.

The LineIntersection enum in Quarovan.Mathematics has no access modifier, so it is internal. The enum has a no-intersection value, an Intersects value and Parallel. Other types in this namespace are being made public, such as Vector3D, and new public helpers are being added beside them, so any public method that returns this enum would fail to compile while the enum stays internal. I make it public. I also add Collinear, because treating overlapping lines as Parallel loses information that callers need.

Callers use several spellings for the same outcomes: SinglePoint, StricktIntersection (keeping that odd spelling), IsIntersecting, BetweenLineSegment, IsParallel and IsLineCollinear. I add these as aliases equal to the base members, which costs less than rewriting every call site. Because an alias has the same value as its base member, switch statements must not list both. ToString will also give back only one of the names. A test should check that each alias equals its base member and that Collinear is different from Parallel.